Two connection problems need fixing. If a sign-in fails, for example because of a wrong password, and the user then signs in correctly, a later lost connection is never retried. Also, asking for a group's future by symbol returns some unrelated contract when there is no match. A good logon should always regain auto-reconnect, and a lookup with no match should return Nothing.

GFDisconnected only starts a reconnect when the reason is Unknown and CanTokenSource is not cancelled. EndReconnect cancels that token, probably on a failed logon such as an invalid password. Nothing ever replaces the token afterwards, so the block stays in place for the rest of the session, even after a later good sign-in. I'll give Connect a fresh CancellationTokenSource at the start, before the environment Select. Each new logon then begins with retries enabled, and EndReconnect still stops them until the next Connect. I'll reword the comments in GFDisconnected and on EndReconnect to say "until the next Connect". The test should first try a wrong password, wait for "Failed Invalid User or Password", then log on properly, remove the data folder, and check that a reconnect follows the disconnect.

GetBaseContract breaks out of its loop with Exit For on a match and then returns BaseCon. If the loop finishes without a match, BaseCon probably still holds the last contract it looked at, so a caller gets a wrong contract instead of Nothing. Returning straight from inside the match and returning Nothing after the loop fixes this, and the non-future skip stays as it is. A test should check that Equity/MES gives MES and Equity/ZB gives Nothing. Callers that used to get a non-null value may now need a look for Nothing handling.